The forgotten-grave haunt logic compares and assigns `Phase` with bare integers: 0, 1, 2, 3 and 4. That makes it hard to tell waiting from arriving, visiting, returning or finished. A mistyped number would look just as valid as a correct one. The hunter code has the same trouble with its stage and outcome numbers. I want every phase check and assignment in this file to use named phase values, so the lifecycle reads clearly and the code stays consistent with the other haunt and hunter files. This is a readability and maintenance cleanup. Behaviour must not change.

This file steers a forgotten ghost through its visit by reading and writing `ForgottenGraveState.Phase` as raw ints. From the uses, 0 is the state before the ghost appears. `TryManifestForgotten` moves it to 1 on the first spawn attempt and records `Started`. Phase 2 is the live visit: wander and possession ownership require it, and the home-lot travel gate requires it together with `now < r.Ends`. `BeginForgottenReturn` sets 3 and stamps `ReturnStarted`. Phase 4 is terminal. It is set when the ghost is gone, when the grave cleanup runs after an hour of returning, or after three failed spawn attempts.

The problem is not a wrong result. The meaning lives only in scattered literals. `CancelForgottenOtherActions` spares cemetery-return actions only when `r.Phase == 3`. The failed-spawn path writes either 4 or the old phase through a ternary. Someone editing these lines has to keep the whole mapping in their head. The same ints appear in at least two sibling files: the main haunt loop and the hunter-case logic. A slip in any of them would silently split the state machine.

I am naming the phases on `ForgottenGravePolicy` as `Waiting`, `Arriving`, `Visiting`, `Returning` and `Finished`. That class is already the policy home for this state, with `Active`, `MustEnd`, `Protects` and `AddTime`. The hunter code is getting the same treatment on `AfterlifeHunterPolicy`, so the two stay parallel. I am not converting `Phase` into an enum. That would change the field's type, and the field is probably persisted through `SaveForgottenHaunts`. Old saves would then need a migration, and the int comparisons in the other files would need casts. Keeping int-valued constants leaves the stored numbers exactly as they are.

Every constant must equal the literal it replaces: Waiting 0, Arriving 1, Visiting 2, Returning 3, Finished 4. I am checking the household-reset loop, which zeroes cycles and sets `Waiting`. I am also checking the spawn retry path. There, `old` is still captured as an int, and the restore keeps the rule that `VisitedCycle` is cleared only when the record started in `Waiting` and did not end in `Finished`. The attempt limit of 3 stays a literal. It is a count, not a phase. In `BeginForgottenReturn`, the early exit on `Waiting`, or when another spirit visit is active, must still jump straight to `Finished` without entering `Returning`.

This file is only part of the work. The main update loop and the hunter `CanCall`/`Call` paths compare and assign the same phases, and they move to the names together with this file. Hunter travel, search, banish and outcome checks swap their stage and outcome numbers for `AfterlifeHunterPolicy` names in the same pass. I still need to look through any remaining files that touch `Phase` or `Stage`. I also want to make sure no bare 0 through 4 is left there with phase meaning.

Tests should pin the numeric value of each new constant, so a reorder cannot quietly shift saved data. A round trip through `SaveForgottenHaunts` and loading should still yield the same phase. Behavioural checks should cover three cases. A `Waiting` record that begins a return goes straight to `Finished`. Three failed spawns end in `Finished`. A single failed spawn from `Waiting` reverts to `Waiting` with `VisitedCycle` reset. I also want a check that ghost actions are treated as owned only in `Arriving` or `Visiting` as before, and that cemetery-return actions survive cancellation only during `Returning`.